The trap weapon code no longer builds cleanly next to the rest of the project. Its ground checks call `Physics.Raycast`, and that name is probably now ambiguous inside the `Elnevel` namespaces. It also reaches the trap's config and model through the short inherited members `og` and `oh`, which are hard to read and no longer line up with the shared entity base. The trap should compile again, its ground and grounded checks should keep using Unity's physics queries, and it should read its config and model the same way the other entity behaviours do.

The `TrapConfig` property casts the inherited `og` to `TrapConfig`. During setup, `oh` is checked as an `EntityAnimatedModel`. When the trap is armed or disarmed, `oh.Interaction` is toggled selectable or not. The two ground helpers call an unqualified `Physics.Raycast` with a position just above the pivot, the negative `tr.up` direction, `distanceMax`, and `TrapConfig.GroundLayer`. `IsGrounded` also requires the hit normal to be within `normalAngle` of world up, unless the limit is 180 or more. I am not changing any of that logic. The problem is only how the names resolve.

The base members are probably being renamed across the project. I can see other behaviours moving the same way: the light source and area effect controllers use `base.config` and `base.model`, and the sleep task uses `taskConfig`. I will write `base.config` and `base.model` explicitly. That makes it clear these are the inherited fields and not locals, and it keeps the trap consistent with those controllers. For physics, I fully qualify every call as `UnityEngine.Physics`. I could add a `using` alias instead, but that would have to be repeated in every file. The qualified name stays correct even if something else named `Physics` sits closer in scope, and it matches what the other touched files do.

Every use of the old names in this file needs updating, including the null checks on `base.model.Interaction` in the arm and disarm paths. The base class rename needs a look to confirm both members are reachable from here. A test should place a trap on flat ground and on a slope steeper than `GroundNormalAngleMax` and check that grounding passes and fails the same way as before. It should also confirm the animated model still receives the armed state, and that interaction selectability still flips when the trap's state changes.